When a JV-Link load is cancelled, the form does not record that the cancel happened. On exit, the window position and fetch time written into the app config are not saved, so they are lost on the next start. Cancelling should be tracked, and those settings should persist, unless saving is turned off.

The cancel handler logs the cancel and calls JVClose, but it never sets `Canceled`. Any logic that checks that flag after the close therefore treats the cancel as a normal end. I'll set `Canceled = True` before JVClose, so whatever runs during or after the close already sees the cancelled state. JVClose can now return early while `tmrOpen` is running, so the flag has to be set independently of whether the close actually happens. Where `Canceled` is read and reset still needs a look.

At shutdown, the comment says the window position and fetch time are written into `cAppConfig` before it is released. Nothing in that path calls `SaveSettings`, so those values die with the object. The save has to go after `LogOut("■■■終了■■■")` and before the "must stay last" release. It should be skipped when `cAppConfig.DontSaveSettings` is set, so that a run meant not to persist leaves the file untouched.

Tests should pin down three things. Cancelling sets the flag. A normal exit writes the position and fetch time so they reload on the next start. With `DontSaveSettings` on, nothing is written.